Several data-access methods in the financial access layer have misspelled parameter names, such as "pUintId", "uintid", "pIsAvailiable" and "startQuater". The names should be spelled correctly so the code reads cleanly and IntelliSense and the XML docs show the right words. Behaviour must stay unchanged.

In SelectPurPlanByDateAndUnitCode the unit parameter is spelled pUintId. It is passed unchanged into the @PUR_UNIT_ID query parameter, next to @TRANSACTOR_ROLE and @COMPILE_TIME. I am renaming it to pUnitId and updating the single use inside the method. The SQL text, the parameter names in the query, and the count-plus-one logic on the scalar all stay as they are. The same kind of fix is going into sibling access classes: uintid becomes unitId, pIsAvailiable becomes pIsAvailable, and startQuater and endQuater become startQuarter and endQuarter. Where XML param tags exist, I update them to match.

Renaming the method would be the more invasive option, so I leave method names alone, including oddities like SelectByCondation and SelectAllByExcutePlanDate. Parameter renames break only callers that use C# named arguments. I still need to search for callers that pass pUintId: or similar by name. Existing tests should pass unchanged, since the bound values and the returned serial number stay the same.